In ExtractVersion, the counter that drives leading-zero skipping and digit scaling has a one-letter name, f. Its role is hard to see, and the doc comment has to refer to it by that name. It should have a descriptive name so readers can follow the parsing logic. Behaviour must not change.

ExtractVersion walks the input from index, accumulating a number. The local f starts at 0. While it is 0, a '0' character is skipped. Once a non-zero digit arrives, that digit is added unscaled and f is post-incremented. Every later digit multiplies result by 10 first. So f really counts the significant digits consumed, and the name significantDigits says exactly that. The same unclear single-letter naming appears elsewhere in the project (n, x, y, t, o), and those are getting descriptive names at the same time.

This is a rename only. The condition, the post-increment inside the ternary, and the break and letter handling stay untouched. I also update the summary comment, which mentions f by name, so it stays accurate. Existing behaviour should be pinned by tests: "05" gives 5, "10" gives 10, and "12.3" yields 12 with the dot consumed.